The directory tests only cover the refusal to delete an OU that still has child objects. They do not cover actually deleting it together with its children. Template loading is only tested against an ordinary user. It should also work for a contact whose name contains parentheses. Both cases should be pinned down so that a regression in either is caught.

The deletion test builds an OU "h4 Box" that holds a "Child" object. It then calls ADActionUtil.DeleteAccounts with false for both boolean flags and checks the refusal message "The object has subordinate objects. Please delete them first." It also checks that both objects still exist. Nothing tests what happens when the caller does ask to remove the subtree, which the second boolean probably controls. I will extend that test so the same box is deleted with that flag set to true. The test should assert success, the message "Successfully Deleted", and a count of zero for both the OU and the child under the test OU.

The template test loads values from alice and checks the property parameters in order, with department first. A common failure point is names that contain LDAP filter characters. So I will add a contact named "h4 Smith (Contractor)" with only a department of "Works". I will locate it with an escaped filter using \28 and \29, and pass its DN to LoadTemplateWithValues. A contact has no sAMAccountName, title or mail. So I only assert the first parameter, department, and do not pin down how missing attributes are filled. If loading mishandles the parentheses, this should surface as an exception or a wrong value.